Several managed-only methods in MonitorLock still carry interop attributes: MarshalAs U1 on bool returns and parameters, and SpecialName on StatusText. None of these methods cross a native boundary. Strip these attributes so the signatures read as plain C# and stop suggesting P/Invoke semantics that don't apply.

Right now IsHeld, TryEnterFor and TryEnterForMilliseconds are marked with [return: MarshalAs(UnmanagedType.U1)]. ReleaseResources marks its disposing parameter the same way, and StatusText carries SpecialName. These are ordinary managed methods that work on Monitor and a held flag, and marshalling attributes only matter when a call crosses into native code. SpecialName is normally for compiler-generated members such as accessors and operators, and why StatusText carries it is unclear. PageTextHandle gets the same cleanup for GetText, GetAnchorPoint, GetEdgePoint, the IsRendered getter and Dispose, so I'll keep the two consistent.

I'm only removing attributes, so no method bodies or bool semantics change. Before I go further I need to check two things: that nothing reaches these methods through reflection or COM where the metadata could matter, and that the MarshalAs-free versions still compile. For a test, the existing lock behaviour is enough to pin down: IsHeld, the TryEnter variants and ReleaseResources(true) should behave as before.